When a part is copied or moved onto a tree node that is not a group, the copy silently goes nowhere. It never joins the station, even though it is still counted among the new parts. The node might be a part, or something that resolves to neither a group nor a part. Users lose the copy, and later code may work with an orphaned object. A copy dropped on a non-group node should still land in the station at the same world position as the original. Drops onto groups should behave as they do now.

Both places that build a copy follow the same pattern. They take the item's global matrix as itemMx and look up the destination by destinationNode.UID. They compute parentMx, which in the second place is inverted with InvertRigid, and set the copy's local matrix to parentMx * itemMx. Then they call `(parent as GraphicComponentGroup)?.GraphicComponents.Add(copyPart)`. That null-conditional is the problem. When the parent is not a GraphicComponentGroup, the add is skipped, but copyPart is still appended to partList. The result is a component that belongs to no container. Its local matrix was computed against either a part's matrix or a default Matrix4, so it means nothing anyway.

The fix is to branch explicitly in both places. A group keeps the existing behaviour. Any other parent, including a part and a null lookup, adds the copy to Station.ActiveStation.GraphicComponents. Under the station, local equals world, so in that branch I set the copy's matrix straight to itemMx. That keeps the world position and discards the earlier parent-relative product. I considered adding the copy to the part itself. But the existing code only ever adds to GraphicComponents on a group, so falling back to the station is the least surprising home. The comment about parentMx staying a new Matrix4 also needs updating so it describes the station fallback. Both code paths must change identically, or copy and move will disagree.

A test should drop a copy onto a group and confirm that it is a child of the group and that its global matrix matches the source. It should also drop a copy onto a part or an unresolved node. In that case the copy should appear in the station's GraphicComponents with a global matrix equal to the source's, and partList should contain it exactly once.